Across the test suite, "the server can't be reached" is simulated in several hand-rolled ways. Some tests swap the HTTP default proxy inline with try/finally, and one helper lives in a single test class. Offline scenarios should be expressed one consistent, shared way in every test, so they read alike and restore the server the same way.

In this test, the history picker's offline case sets HttpClient.DefaultProxy to a WebProxy on a closed local port. It picks "SON 3 AY", then points the proxy back at phone.ServerUrl. Other test classes do the same thing differently. Some save and restore the previous proxy in a try/finally. One class has its own static Reachable helper that uses a different closed port, and a neighbouring class even borrows that helper from FirmMenuTests. I want a single helper in TestPhone that takes the phone and a flag and points requests either at the server or at port 1 of the local machine. Every test then calls that helper.

Here that means replacing the two proxy assignments with calls to the helper, using false and then true, and dropping the System.Net and System.Net.Http usings. These no longer serve any purpose in this file. The other test classes need the same treatment. The old FirmMenuTests helper goes away.

The tests still assert the same things: no "error:" in the news, an empty popup stack, and "Ürün Bulunamadı" on screen.